Several UI test classes each carry their own copy of the same machinery. One piece starts a WinForms timer that answers modal dialogs while an action runs, then stops and disposes it. The other walks all nested controls of a form. The copies have drifted: the names differ, and one copy disposes the timer without stopping it. We want a single shared version that every test class uses, so dialog handling behaves the same everywhere and fixes land once.

In this test class, Filling creates a Timer with a 100 ms interval and attaches a Tick handler. On each tick the handler records the text of every visible modal form, fills the form, and clicks the named button. It then runs the action in a Try and stops and disposes the timer in Finally. The class also has a private recursive AllControls. The other test classes repeat the same pattern with small differences. One calls its walker Controls, and another has a Texts variant that drops blank text. In SlideAndDeckTests the Finally only disposes the timer. The duplication is the problem itself, and I have to pull it out to fix it.

My plan is a shared Ticking(interval, tick, action) helper that owns the timer's start, stop and dispose, plus shared AllControls and AllTexts helpers. Each class then passes only its own per-tick logic. I keep the per-class interval as a parameter (100 here, 200 elsewhere) rather than unifying it, because the callers' timing may matter. Where the shared helpers live, and whether they are visible to every test class, still needs a look. Behaviour should not change, so the existing dialog tests are the check: they should still see the same texts and click the same buttons.